The thumbnail rotation check for raw and PNG images compares img.Flip against the bare numbers 5 and 6. Now that the orientation value has its own named enum in GarroLio, the check should use the named orientations so the code builds and reads clearly.

In the raw/PNG branch, the code decides whether a thumbnail needs turning by testing img.Flip against 5 and 6. It picks 270 degrees for 5 and 90 for 6, then asks InteropWrapper.GetRotatedLdr for a rotated buffer whose width and height come back swapped. img.Flip is now typed as GarroLio.EOrientation, so comparing it to plain integers either fails to compile or hides the meaning. The value 5 corresponds to Rotate270CW and 6 to Rotate90CW.

I keep the logic identical and only swap the literals for the enum members. The default rotation stays 90, and Rotate270CW overrides it to 270. I am not switching on the enum or adding a mapping helper, because these two cases are the only ones this branch handles. Other places that compare Flip to numbers probably need the same change and still need a look. A test should confirm that the 270 and 90 inputs still give swapped dimensions in the right direction.